When the quest pool is empty, a customer that goes AWAY still starts its return timer. It comes back with no quest to take and then walks out sad. It should stay away quietly until the pool grows, then come in through the usual pool-change path.

Today, when a customer goes AWAY, the code destroys its view object and always calls StartTimer(false). Once the timer fires, OnTimer brings the customer back. When CurrentQuestPool is zero, the customer has nothing to take, so it ends up in MOVE_OUT_SAD. This keeps happening as long as the pool stays empty. The wakeup for an empty pool should come from OnQuestPoolChanged, not from a timer. So I'll start the timer only when a cooldown is still running (nextTimer > Clocks.time) or when CanTakeQuest() is true. A real cooldown still needs the timer, even if no quest is available. I'm not changing how OnTimer behaves. I'm just not arming the timer when it has nothing useful to do.

Edge cases: I should check that OnQuestPoolChanged actually reaches an AWAY customer that has no timer running. I should also check that CanTakeQuest() gives sensible results during initialization. The test should step the host many frames with an empty pool and assert the customer stays AWAY on every step. Then it should set the pool to 1 and expect MOVE_IN.